Funds are not really spent on bases today. A new player keeps the full 1000000 even after placing the first centre building. The funds tests get around this by setting the server's funds to 9999 by hand and relying on an answer to bring them over. The game should charge its real prices: the centre building, founding a base (by size), and hiding a base. Whenever the funds fall short, it should refuse to found, hide or build and leave nothing half done. Without this the budget has no meaning and the refusals are never properly tested.

Right now NotEnoughFundsToBuildFoundOrHide forces g.state.funds to 9999 and puts building 9 at 60, 40 so that its answer carries the low funds to the client. It then checks that founding Beta in slot 212 and hiding base 0 are both refused. That proves only that a low number blocks actions. It never proves that anything was paid for. Once the centre building costs 10000 and founding and hiding have real prices, the test should reach zero funds through ordinary play. The funds should then drain exactly to the expected amount at each step.

So the test starts a player, whose funds become 990000 after the centre. This matches the budget row and funds now expected elsewhere. It founds two large bases at 400000 plus their centres and checks that 170000 is left. A medium base with its centre costs 210000, so it must be refused with the message, and bases[3] must stay null. Then it founds a small Delta and hides two bases at 30000 each. After the second hide the funds must be exactly 0. At zero, hiding base 1 must give the message and leave fHidden at 0. Building from the first base must also be refused.

This means the helper NewBase can no longer hard-code button 212, because several bases are founded one after another. It should click 211 plus the index of the first null in g.state.bases, which handles whichever slots are filled. One edge case is that the refused founding must leave its slot empty, so the next founding lands in slot 214 again. Other tests that assumed the untouched 1000000 also need a look. This probably includes purchase and research setups whose funds or item counts depend on the new charges.